The game tests build their own copies of the popups in test code. The battle pause popup with its settings page is built by hand, and every other popup gets a generic prefab with the same buttons. These copies can drift from what the game really shows, so a passing test says little about the shipped popups. The tests should open the game's own popups and press their real buttons. Boot and battle tests should also share the same temp-folder setup and cleanup as the other game tests.

Today the settings tests pass `a => SettingsScaffold.PausePopup()` to `MenuScaffold.Boot`. `PausePopup` makes a `SettingsPage` prefab with the mute, vibrate and slider wiring. It also makes a `BattlePausePopup` with settings and combo tabs, plus `BTN_EXIT` and `BTN_RESUME` sending `OnNo` and `OnYes`. `BattleScaffold.Popups` loops over every `UIPopupController.PopupName` below `MAX` except `PRE_NEXT_BATTLE_POPUP` and `BATTLE_PAUSE_POPUP`. For each it registers a bare prefab under "UI/Prefabs/POPUPS/" + name, with `BTN_YES`, `BTN_NO`, `BTN_OK` and, for the death retry popup, a hand-wired `DeathRetryPopup`. Its comment already says the results and pause popups are the start's. Both helpers describe the popups from the test's point of view, not the game's.

I'll delete both builders and let the boot supply the real prefabs. Whether the start already loads every popup prefab still needs a look, and it may need to grow. After that, `MenuScaffold.Boot` is called with the folder alone, which probably means its second parameter is optional. The clearest sign of trusting the real popup is the button name. The test will press `BTN_YES` to resume, on the assumption that the game's pause popup answers `OnYes` there. I'll check that name against the prefab before relying on it.

`BootTests` and `BattleTests` each copy the temp folder, `GameStart.End()` and folder cleanup. I'll have them derive from `GameTest`. The settings test should still show three things after resuming: the pause popup goes away within the run limit, the mute and volume prefs are saved, and the next start reads them back.